When the key-loading program runs, its "Carga de llaves" window does not actually appear on screen while the work is going on, so the status messages it writes along the way are never seen. The user only gets a window, if at all, once everything is finished. The window should be visible for the whole run so each status message shows as it happens. A test should pin this down so it does not regress.

Today Form1_Load handles MyBase.Load and does all the work inside that handler. It calls Me.Show() first, and MensajeEstatus calls Application.DoEvents() after each message, on the assumption that this is enough for the window to appear during Load. It probably is not: the form is only really mapped once Load has returned. Showing it from inside Load and pumping messages does not make it viewable, so the whole run happens with nothing on screen. Adding more DoEvents or Refresh calls in the same spirit would keep fighting the same ordering. I would rather hook the handler to MyBase.Shown, which fires after the window is first displayed. I keep the method name to avoid churn. The Me.Show() call becomes redundant but harmless. I reword its comment and the one in MensajeEstatus, because the message loop is now blocked by the work, not by Load. The early error path for a wrong argument count still lives in the same handler, so it should behave as before, just slightly later.

The test has to catch the window while the program is still busy. I replace the vx810 input file with a FIFO made by mkfifo, so the run blocks reading it. A background task polls xwininfo for a window named "Carga de llaves" every 200 ms. It looks for IsViewable until it sees it or 20 s pass, then writes the real input lines to unblock the run. The test asserts the output still matches OK|SER1C and that the window was seen, waiting up to 30 s for the task. It depends on mkfifo, xwininfo and a display being available.